Table definitions spell field types several different ways. Some say Integer, Int, Char, Chars or Str, and a money column with two decimals is labelled "Integer". This makes schemas hard to read and easy to get wrong. I want every table, including this cash-receipt one, to use one consistent name for numeric columns and one for text columns. The stored columns must not change.

This table's fields block already uses String for its text columns. SEIRA, NUMBER, AMOUNT and PRNFLAG, though, are declared as FieldType.Integer. AMOUNT has length 15 and 2 decimals, and the comment above it has to explain that an "Integer" is really a two-decimal money value read through decField. The name says one thing and the scale says another. Other table classes mix Int, Integer, Char, Chars and Str for the same ideas. The fix is to move every numeric declaration to FieldType.Numeric and every text one to FieldType.String, and to keep each length and decimal count exactly as it is. The only other option the code suggests is keeping the old names as aliases, but that would keep the mess going. So I convert every declaration, including the standalone FieldStructure built in the TXN_ID migration. The same pass also touches the exit-mode check, where Normal becomes Default.

The risk is in existing databases. Schema comparison or upgrade logic probably looks at field types. I still need to check that a column once declared Integer(15,2) maps to the same physical type as Numeric(15,2). If it doesn't, every install would see a spurious column change. The PRNFLAG filter "PRNFLAG = 0" in foreign references and the decField reads should keep working, because values don't change. A test should check that this table's generated column types, lengths and decimals match what was produced before. It should also check that opening an existing database starts no structural migration.